When the game is paused while the fireman is clearing the fern obstacle, his work does not finish properly after play resumes. Pausing mid-task should simply freeze him. Once the game continues, he should complete the job, remove the path blocker and go home as usual.

Today the scripted scenario clicks Obst_Fern01 and waits one second. It checks that Fireman(Clone)/Model and the fern's PathBlocker exist, then waits four seconds and expects both to be gone, with the fireman's head icon back on Obj_FiremanHouse02/Unit2. Nothing in it pauses the game while the unit is working, so a task that loses track of its timer or state across a pause would go unnoticed. The fix is probably in the unit's work timing, perhaps a timer that ignores the paused state or does not resume cleanly. That needs a look in the other files.

I'm pinning this down in the scenario itself rather than in a separate test. The existing assertions already describe the finished state I care about. The step becomes: wait 0.5, click GUI/BottomPanel/Pause, wait 1, click PausePanel/Continue, then wait 4 as before. The test then shows that, after a pause mid-work, the blocker and the clone still disappear and the house icon returns.